The needle burst spawns one child more than its maximum. Its check against recent directions also lets a child reuse a direction that one of the last few children just took, so needles overlap. The burst should spawn exactly the maximum number of children, each in a direction not used by the recent ones.

In FixedUpdate the early return only fires when createChild is greater than maxChild. If createChild counts the children already spawned, which seems likely, one extra child appears when the count equals the limit, so the guard should use greater-or-equal. The direction picker has a logic inversion. Inside the do/while it accepts childDir as soon as it differs from any single entry of oldChildDirs, so a repeat is rejected only when it matches every stored entry. It also shifts the history inside the inner loop. I'll flip the check so that exec starts true for each roll and becomes false on any match. The history shift into oldChildDirs[0] and [1] then happens once, after a direction is accepted.

On termination: there are 8 directions, and if childDirsLength is 2 at least six stay free, so the loop always ends. The history is zero at first, so direction 0 may be blocked early on. That depends on how oldChildDirs is initialised, which I should check. A test should pin the number of children spawned to maxChild and show that no child repeats either of the previous two directions.